When a parametric block's Width parameter changes, the new width goes to the left connection faces as their Depth. It should go to the right-hand faces, so that the faces that depend on the block's width stay in step with it when it is resized.

In SetParameterImpl, the Width case stores the value in Width and then loops over ConnectionFaces. For every face where IsLeftConnectionFace is true, it calls UpdateParameters with ObjectParameter.Depth and the new width. That means the left faces pick up the width and the right faces never do, which is the wrong side. The summary comment above the method also says "left", so the comment and the code agree with each other and are both wrong. The fix is to invert the predicate to !IsLeftConnectionFace, so the loop reaches every face that is not left, and to change the comment to say "right".

Negating the existing helper avoids adding a right-face check. The catch is that "not left" also covers any face that is neither left nor right, if such faces exist. Someone still needs to look at how IsLeftConnectionFace classifies faces. A test should set Width on a block with both kinds of face and check two things: only the non-left faces get the new Depth, and the left faces keep their old value.